The unit-type enum members (UnitOfLength, UnitOfTime, UnitOfAngle and others) have been renamed to one consistent PascalCase naming scheme. Code that formats instrument action parameter unit labels still uses the old uppercase names, so it no longer builds and must use the current names.

This switch builds a parenthesised unit label for each InstrumentActionParameter.UnitType. For METERS, TIME_SECONDS and TIME_MINUTES it interpolates an enum member directly, namely UnitOfLength.UnitType.METERS, UnitOfTime.UnitType.SECONDS and UnitOfTime.UnitType.MINUTES. Those members no longer exist under those names. The same enums are now referenced elsewhere as Meter, Seconds and Minutes, for example where paramUnitsProfile.LengthUnits and TimeUnits are assigned. The least disruptive fix is to point at the renamed members. I don't want to reintroduce aliases on the enums, because that would undo the point of the cleanup.

One subtlety is that these labels interpolate the enum value itself, so the visible text comes from ToString(). It changes from "(METERS)" to "(Meter)", and likewise for seconds and minutes. The label probably ought to be localized the way JOB_LENGTH is, but that is a separate decision. The JOB_LENGTH, TIME_SECOND and JOB_ANGLE branches stay as they are. A test should cover each fixed-unit branch, so the label text is pinned and any future rename surfaces visibly.